The online tests do not use the menus the way a player does. They call controller methods directly: the login routine, pushing a setup sub-screen, selecting a map by index, a cell's row-tap handler, the invite join and decline handlers, and the menu's tab switching. As a result, a button that is wired wrongly, missing from the scene, or enabled when it should not be goes unnoticed. These tests should reach every screen through the controls a player taps: the New Game button, the game-type choice, the tab bar, and the buttons on each screen. They should also check that a search cannot begin before a race is picked.

Right now OnlineTests steps past the UI at almost every turn. Signing in calls login.Login(). A search pushes GSSubScreen.FriendlyRandom or GSSubScreen.League onto the setup controller and sends OnFindMatch itself. The friendly invite calls OnTapNextButton, then maps.SelectMap(0) and OnStartTap. Game cells are entered through OnTappedRow and declined through OnDeclineInvite. The league board is opened through LeagueRankFetcher.ShowLeagueBoard, and tabs are switched with ShowTab and BackToGamesTab. All of these pass even if the button the player would press has no handler, is under another name in the hierarchy, or is disabled when it should be enabled.

The shared Fresh base is gaining two helpers. Press sends OnClick to a component or to a child found at a path under it, and ChooseTab sets the tab bar's UIToggle. MainMenuTests, StartTests, StoreTests and SignInTests are moving to them as well. I will switch OnlineTests the same way, so every navigation step becomes a tap on a named object. I prefer this to keeping the direct calls and adding checks on the buttons' wiring, because a tap exercises the wiring, the enabled state and the handler in a single step.

For setup I will add a small helper local to OnlineTests. It presses List/NewGame, then GameTypeSelect/<type>, waits two frames, and returns the setup child of the given screen name. The game-type button and the screen do not always share a name: "Random" opens FriendlyRandom, while "League" opens League and "Friendly" opens FriendlyCreate. So StartSearch takes the type string and maps Random to FriendlyRandom. Before it picks a race, I will assert that the Find button's UIButton is not enabled, which pins down the rule that a search needs a race. After that it presses Race and Find. Search, Paired, the league test and the server-down test then pass type strings instead of GSSubScreen values.

Map choice now goes through the NextMap button instead of SelectMap(0). MapSelectController.SelectNextMap steps to _selected + 1, or back to -1 for Random at the end of the list. One press reaching the first map therefore depends on the screen starting at Random, which it probably does, but I need to confirm that. The child paths also need checking against the scene: LoginButton, BG on a cell, Status/GS_Invited/Decline, Join, Board, Next and Start. This is also the point of the change, since a wrong path fails the test instead of going around the control.

Some steps stay direct because no tap models them well. These are typing into the username input, setting the opponent through PlayerSlotData.SetPlayer, flipping the ChoosePartner toggle, the invite race chooser's OnClick loop, and the give-up and popup confirmation. The partner pick becomes a press on the FriendCell's BG instead of OnSelectFriend. Going to Profile and back to Games uses ChooseTab, which already waits two frames, so the separate frame waits there go away.

The tests should keep their current assertions on game status, player names, pawn moves, chat history, league rank and points, and the partner ID. On top of that, they should now prove that each of those flows can be reached by taps alone. They should also prove that Find stays disabled until a race is chosen.